When a bot swings the sword from the distance it actually attacks from, the blow does not reliably land as a sword hit: it can miss, or the hand's hit can land first. Sword swings from bot reach should deal the sword's damage.

In Weapons, the sword is built with a preferred range of 3.5 and a final size parameter of 1.2, which is probably its blade length or reach. Bots attack from about 1.4 times preferedRange, so the target sits at the edge of the sword's reach or beyond it. The existing test accepts anything from 10 to 20 remaining health, which hides whether the sword or the hand connected. I'd rather tune the sword's data than special-case how bots choose their distance, because the level data and the other weapons depend on those choices. So I'm raising preferedRange to 4.2 and the reach value to 2.4, so the blade extends past the hand's collider and hits first.

The comment on Weapons should state that the sword reaches 1 past the hand's box, since that ordering is the point of these numbers. The pistol and rifle stay unchanged. In the test I'll place the target at sword.preferedRange * 1.4, swing, and require the exact health the sword's damage leaves, 20, instead of a range.